Many of the save routines across the Zenrilin forms end their writer cleanup with an explicit cast to IDisposable before calling Dispose. The cast is noise and makes a routine pattern look unusual. Drop the redundant casts so the cleanup reads plainly, without changing when or whether anything is disposed.

In this file, two save paths open a writer called wrMainStorage. Each is disposed in a finally block guarded by a null check, and that call goes through a cast to IDisposable. The writer is probably a StreamWriter or similar. That type exposes a public Dispose, so the cast adds nothing: the same method runs either way. One path writes to the temp copy, and the catalogue is overwritten only after the writer is closed. The other path writes into the catalogue itself and then clears IsReadOnly and writes the note file. I am keeping the null guard and the finally structure as they are, so disposal still happens on both success and exception.

Converting these blocks to using statements is also possible. It would move the writer's scope and could shift when Close runs relative to the catalogue copy, so I am only removing the cast. The same cleanup applies to every other form with this pattern, whatever the local is called (writer, sw, zapis, ulozPredmet and so on). A build is the main check. A test could confirm that after a save the temp file is released and the catalogue copy succeeds.